In the book category window, clicking a row in the grid does not reliably update the number and name boxes, so the boxes and grid can show different categories. Selecting a row should show that category in the boxes, on first open and after adding one.

Today the load handler of booklbgl only fills Ds, and after an insert Button4 clears the table, refills it and moves BindingContext(Ds, "图书类别表").Position to the last row. The grid's binding probably comes from the designer and may not go through the same data path as the text boxes. If so, the grid and the boxes follow different currency managers, and picking a grid row never reaches booknumber or bookname. I want the grid bound explicitly with SetDataBinding(Ds, "图书类别表"), the same pair the form's BindingContext uses. Then DataSource stays Ds and the grid shares one position with the boxes. I detach the grid (DataSource = Nothing) before each Fill and rebind after it, so the grid does not react to every row the adapter adds. The rebind in Button4 has to come before the Position move so the new position shows in both places. studentgl, bookjieyue and UserSelect get the same treatment, including their delete paths.

The tests should pin down several things. DataGrid1.DataSource is still Ds. Setting CurrentRowIndex to 1 shows the second category's name, "历史". After one category is removed and the window reopened, booknumber shows the remaining "C02" and the grid's binding count is 1.